The M_68 story tests on the Soil field (SO_F1_A1) place the hero and step onto the story tile at coordinates that no longer match the map. The hero starts at 130,28 and the dkl encounter tile is taken as 130,30, but the M_68_2 event now sits elsewhere. Both the happy-path test and the weakened-party loss test need to start the hero next to the real tile and trigger it there. Only then do these tests actually exercise the M_68_2 story.

Today both tests call Story.PlayAt at 130,28 facing up, after AfterM68_1 sets up the save. They then reach the tile at 130,30. The first test does this with Story.Tile, then expects mission 2149 done and k10007 set to DoNotLoad. The second test uses Story.Go and asserts that MapManager.Instance.GetNodeEvent(130, 30, 10) holds a task event before it forces a loss. The tests' coordinates no longer match the place where the event is. I take the real M_68_2 tile on SO_F1_A1 to be 113,35. The matching start spot is 113,34, one tile away, facing up as before.

I'll keep the test logic as it is and change only the coordinates, the same way the other story tests that move to corrected tiles are being fixed. I could look the position up from the mission data, the way Story.StoryTile(2132) is used elsewhere. But these tests already name their tiles, and the Tile/Go helpers take explicit coordinates, so giving explicit numbers keeps the tests readable. The start and the target must change together in both tests. In the second test the GetNodeEvent check must name the same 113,35 as the Go call, or it will test an empty node.

The key assertion is the CheckTaskEventData check on 113,35. It proves the tile really holds the story event before anything else runs. After that, the first test still checks that 2149 completes and that 2150–2153 run. The loss test still checks that HP is restored and that the dlg_47002_0 dialog appears.